On the DTC configuration screen, the ID given to a new row depends on which row the grid happens to show last. When the grid is sorted or filtered, a new row can take an ID that already exists, for example a second "DTC3". New rows should always get the ID one above the highest existing DTC number, whatever the sort or filter. Loading also has problems. When the load from the database fails, the user sees no message and the grid stays empty. Reloading the screen keeps building new database contexts and never releases the old ones.

Today InitNewRow reads the DTC ID cell of the row at DataRowCount - 1 and adds one to its digits. That row is the last row the view displays, not the one with the highest number. A sort on any column, or a filter, changes which row that is. A filter also hides rows, so their IDs are never considered. The cause is that the view is being asked for something only the data can answer.

I'll compute the highest ID from dbContext.Dtc_svcu.Local, which is what the grid is bound to. That means every tracked row counts, whether or not it is visible. I keep only ids that are not null and contain a digit, order them by the integer parsed from their digits, and take the last one. Ordering numerically matters because a string ordering would put "DTC10" before "DTC9". When no row qualifies, the existing "DTC0" default still applies, and the parsing and "+1" step stay as they are. This needs System.Linq. Rows whose digits overflow int would still throw, and I'm not guarding against that here. The parameter configuration screen gets the same treatment, so the two screens stay consistent.

In LoadData I dispose the previous context before creating a new one. In the continuation, a faulted load now shows the base exception's message instead of silently binding. I should check that this form also disposes its context in Dispose, as the parameter form does.

Tests should cover these cases:
- a grid sorted descending still yields the highest ID plus one;
- filtered-out rows still count;
- "DTC9" and "DTC10" give "DTC11";
- rows with null or digitless ids are ignored;
- an empty set gives "DTC0";
- a failed load shows a message.